In the order list, two things go wrong. Searching by recipient name actually filters on the sender name, and the other way round. Deleting selected orders does not reliably drop them from the list, especially under Mono. Both should behave as the user expects, so the list matches the database.

The search block in the order list picks the field to filter on from the chosen option. Option 3 maps to AName and option 4 maps to EName. That is backwards for the options the user sees: the recipient choice searches senders and the sender choice searches recipients. I swap the two so option 3 filters EName and option 4 filters AName. The range logic in suchvon and suchbis stays as it is.

When deleting, the loop deletes the Abholung record for the MEXNr and then removes the row straight from the Auft_anz grid with Rows.RemoveAt(i). The grid is bound through AuftragBindingSource, so removing rows from the grid goes around the data source. Under Mono this probably does not map to the bound row. I remove through AuftragBindingSource.RemoveAt(i) instead, which is followed by the existing EndEdit. I still need to check that index i matches the binding source position while a filter or sort is active.

Tests should pin down three things: a recipient-name search finds orders by EName, a sender search finds them by AName, and deleting selected orders removes exactly those rows from both the list and the database file.